Some local variable names in the networking code misdescribe what they hold. A flag that decides whether a spawn point is passed on is named as if it meant "position only", and the auto-fire pacing base carries a stray "2" suffix. Rename them so readers are not misled. Behaviour must stay the same.

In the map-change path, the code computes whether both spawnX and spawnY are strictly greater than zero. The comment above it says the spawn point is passed on only in that case, and that zero on either axis means the server picks the spawn. The result goes into RunConnect, but the local is called posOnly, which suggests something else. I'll call it passSpawn so the name matches the comment. In the auto-fire tick, paceBase2 is the only pace base in that scope. The suffix is unclear and only adds noise, so it becomes paceBase.

These are pure renames. Each variable is used only right after it is declared, so no logic, comparisons or arguments change. The same cleanup is going on in sibling files, such as the guild-flag output names, the trail puff arguments that are really alpha values, and the login map id. There is nothing new to test. Existing connect and auto-fire behaviour should stay exactly the same, and a compile plus the current tests should confirm it.